The NullDriver user setting (NullDriver\<caste>\<aspect>) lets an aspect run without its driver. Today only Graphics-caste aspects can look it up, because the check lives in the Graphics runtime's shared aspect base. Aspects of other castes, such as the BrateVan platform aspects, cannot honour the setting. The check should be available to runtime aspects of every caste, with unchanged behaviour.

The check is a protected static helper in the Graphics runtime's shared base class. It rejects an empty aspect name, and an adapter or caste that is null, by reporting through LogMessages.ReportNullArgumentAndThrowException. It then reads the setting under the path of the NullDriver constant plus the caste's InstanceName, keyed by the aspect name, and passes the result through Services.TRUE. Any exception is logged and the result is false. Nothing about it is Graphics-specific, since it reads the caste name from the adapter. So the fix is to move it, unchanged, into RTAspect in the Component runtime shared layer, which the Graphics class already imports. Copying it into each caste would duplicate the constant and the logging, so I won't do that.

Moving it means RTAspect needs System for Exception and the LOG.Foundation.Private import for LogMessages. The Graphics file drops that Private import if nothing else there still needs it. The method that decides whether an aspect belongs on the adapter probably calls it unqualified, so it should still resolve through inheritance, but that needs a check. A test should confirm three things: a set setting returns true, an unset one returns false, and a null adapter or caste returns false with a logged report.